When the girl character's dash level is above zero, a level effect with the "Effect_Dash" animation should appear at the start of a run. Nothing covers this today, so it could silently stop showing. The world test should cover it, and the test scene needs a working level-effect prefab.

The world test starts a run, steps twenty frames and checks that the cloud and the UpperParent move left. It never touches the character's upgrade levels, so the dash level-effect path goes untested. I plan to set Play.Data.g_mapCharacterInfo[GameData.CHAR_ID.GIRL].nDeshLv to 2 before StartRun. Then I step until the next pending call starts with "Mon", which is probably the MonoBehaviour update where the effect gets spawned, and step once more. After that I assert that some object in Engine.AllObjects() has a LvEffect, an enabled tk2dSprite and a tk2dSpriteAnimator playing "Effect_Dash". Waiting on that call name is less brittle than guessing a fixed frame count.

In the scene kit, the prefab is currently deactivated with SetActive(false). I drop that and give LvEffect an fDestroyTime of 0.5f instead, so instances last long enough to check but still clean themselves up. It still needs a look whether the controller itself handles activation of the spawned instance. The cloud and parent scroll asserts stay as they are.